KML coordinates come out wrong when the program runs under a culture that uses a comma as the decimal separator. For example, 12.5 is written as "12,5", which collides with the comma between longitude, latitude and altitude and makes the file unreadable. Coordinates must always use a dot for decimals.

WriteKmlCoordinate builds its "lon,lat,alt " string by concatenating the three doubles of a KmlCoordinate. Concatenation converts each double with the current culture, so under a culture such as German or Danish each value gets a comma decimal separator. The comma also separates the fields, so a reader can no longer tell where one number ends. The comment inside the method even calls this out as a known weakness.

The fix is to format each double with CultureInfo.InvariantCulture and keep the same separators and trailing space, so output under an invariant-like culture stays the same. I don't want to change Thread.CurrentCulture around the call, because that affects other code and threads. Default double formatting still gives the shortest round-trip form, so precision stays as it is. Other numeric values the writer emits probably need the same check. A test should set a comma-decimal culture and assert that (12.5, 55.25, 0) becomes exactly "12.5,55.25,0 ".